The scale driver's polling timer can start a new weight read while the previous one is still filling the shared receive buffer, which corrupts readings. Once a stable weight has been reported, the "keep" state also sticks forever, even after the weight starts floating again. Both need fixing so weight reporting stays reliable.

On every staTimer.Elapsed event, GetWeight is called directly on a timer thread. It passes receivedDataBuffer to ZKYTDll.read_standard_stdcall. If a read takes longer than the interval, the next tick runs at the same moment and writes into the same buffer. I plan to guard the tick with Monitor.TryEnter on receivedDataBuffer and release it in a finally block. If the lock is already held, that tick just returns. I prefer skipping the tick over a blocking lock, because blocking would let waiting threads pile up behind a slow read when the next poll will be along shortly anyway. The existing comment about overlapping reads also has to be updated.

In the stability check, mIsKeep is set to true on the OnKeep branch but is never cleared. When the reading moves by more than 0.001, I reset mIsKeep to false next to the OnFloating call, and I update that comment too. I still need to look at what else reads mIsKeep. A test should check three things: ticks that overlap do not run a second concurrent read, a stable weight followed by a change clears mIsKeep, and stabilising again sets it back to true.